The comment thread filters still work in terms of Redmine and YouTrack. The project now uses LwTask and Jira as its task providers, and the provider filter setting uses new values. Because of this, choosing a task-provider filter, or filtering by assignee or creator, no longer lines up with how threads are bound to tasks. These filters should select LwTask and Jira threads correctly.

Today the provider filter switches on CommentsUserSettings.ProviderFrom. CommentsOnly keeps only non-task threads. RedmineOnly and YouTrackOnly keep task threads whose TaskBinding.Source is Redmine or YouTrack. All, and any other value, lets every thread through. FilterByUsers decides whether to filter by assignee or creator by asking TaskProviderGuard about Redmine or YouTrack. Elsewhere, providers are registered under TaskProvider.LwTask, Release and Jira, the serialization code checks for LwTask, and the adapter code now writes LwTask as the source. So these branches probably point at names that no longer match how threads are tagged. I keep the same switch shape and retarget it: comment, lwtask, jira and all on ProvidersFilter, matched against TaskProvider.LwTask and TaskProvider.Jira. The guard moves to those same two providers.

One open point: the LwTask provider is also registered under Release. A thread whose source is Release would not pass the lwtask filter as written, and I still need to check whether any thread can carry that source. Tests should cover these cases. A Jira-bound thread passes jira and fails lwtask. A non-task thread passes only comment and all. Every thread passes all. With an empty user selection, every thread still passes the user step.